A statement that begins with a dereference, such as `**pp = 5` or `* p = 4`, is not compiled as a store through the pointer because the `*` is read as multiplication. Such statements should work, and a lone `*` statement should still report Error 1023.

The multiplicative recognizer now finds its operator with a backward `StringHelper.Find` over "*", "/" and "%", using `End: 1` so that a `*` in the very first character is never taken as multiplication. That only guards position 0. In `**pp` the second `*`, at position 1, still matches, so the recognizer splits the expression into a left side of "*" and a right side of "pp". Depending on what `TwoParamOpNode` does with an empty or operator-only operand, this either fails or produces something wrong. Position checks like this cannot tell a binary operator from a prefix one. What decides it is whether an operand comes right before the `*`. So I will use `Expressions.Find2` with `PlugIn.State`, which accepts an operator only after an operand, and drop the `End` guard. A leading `*`, or a `*` that follows another operator, then falls through to indirection.

A search routine elsewhere sets `RPos` to 0 at the start, which looks like a match at position 0. I'm changing it to start at -1 so that "nothing found" stays distinct from a real hit. Whether this is the routine behind `Find2` still needs a look. I'll also check that `/` and `%` keep their current precedence and associativity under the new search. The test should check three things: `**pp = 5` loads `pp` and then stores 5 through the loaded register, `* p = 4` (with a space) stores 4, and a statement that is only `*` reports Error 1023.